On the warehouse collection screens, fields run in an awkward order. The transfer screen (22010) asks for the position, then the quantity, then the goods. The count screen (22018) sends focus from the position to the quantity, so the user must tap the goods box before scanning the goods. On screen, the boxes are also stacked bottom-up, with the second position or the quantity at the top. The flow should be position, then goods, then quantity. The boxes should read top to bottom in that order, so an operator can scan straight through without tapping.

The screen tests mirror the current flow step by step. In F22010_MovesThePlannedItemPostsTheTransferAndEndsTheDocument and F22010_ZeroQuantityIsRefused, the second scan is the quantity ("5" or "0") and the last is "ZB1". The captured text starts at Pozice 2 and ends at Pozice 1. In the count test, a ScanInto helper focuses the zbozi rich box on the _TabSber page before scanning "ZB1". The screen apparently does not move focus there on its own after the position is scanned. The goods-check test expects Množství first and Zboží last.

The screens are being reordered so goods come right after the position and focus follows that order. Once they are, these tests should drive the screens the way a user will. The transfer tests now scan "ZB1" before the quantity. The last step enters the quantity and then presses _BtnPresun. For the zero-quantity case that last step scans "0", because the refusal has to come from the quantity check and not from a missing goods scan. The refusal message and the absence of class 825 records should stay the same. ScanInto goes away, and the count test scans "ZB1" plainly. That pins down that focus now reaches the goods box without a tap. Keeping the helper would hide exactly that regression.

The expected texts change with the layout. Texts probably gathers label and value text in control order, so the strings read as the new top-down order. For the transfer screen that is Pozice 1, Zboží with the article name, Množství with unit, then Pozice 2. For the count screen it is the same order without a second position. For the goods-check screen the new string is Zboží, name, Pozice 1, Množství. The "(A-01-01,ZB1) Kontrola zboží na pozici" prefix check stays unchanged.

None of the database assertions move: the posted 22265 transfer values, pocet_real, the saved check record and the stav values. The reordering is about input sequence and presentation, not what gets posted. If any of those start failing, the screen change has altered behaviour beyond the layout, and the cause still needs a look.